The article-adding page in the admin area has accumulated clutter. Several methods read values out of Session into local variables such as `username` and `me` that are never used afterwards. The locals in `addArticle` have opaque names like `mm` and `filename1`, which makes it hard to see that one is a timestamp and the other is a file extension that gets checked for executable types. I want this page's code cleaned up so it reads clearly. The behaviour must stay exactly the same: same uploaded file names, same type check, same messages.

Right now several methods of this admin page read from Session into locals and then do nothing with them. The stored-procedure setup assigns `username` from `Session["User"]` and then reads `Session["User"]` again directly for the `@username` parameter. The `@className` method sets `me` from `Session["User"]`. `addArticle` sets `me` from `Session["userclass"]`, and the submit handler does the same right after calling `addArticle()`. None of these locals is used again. They only make a reader wonder whether some permission or ownership check was meant to be there. Deleting them changes nothing, because a cast of a Session value has no effect apart from a possible cast exception, and the values are strings anyway.

In `addArticle`, `mm` holds the concatenated year, month, day, hour, minute and second. `filename1` holds `Path.GetExtension` of the trimmed name, and that value is what gets passed to `IsExecutableExtension`. I'll rename them to `nowdate` and `extension` so the extension check reads as what it is. I'm keeping the timestamp construction and the `Ran.Next(1000)` suffix exactly as they are. Changing the format or zero-padding would alter the stored file names, and that is outside a cleanup. I'm also not reorganising the connection or parameter handling here.

A sibling page has the same leftover pattern, `userName` read from `Session["username"]`, and I'll remove that too. Other admin pages probably have similar dead reads and are worth a look. A test should confirm three things. An upload with an executable-type extension still shows "您选的类型错误". A normal upload still yields "添加信息成功" and then runs `addhints` and `addClassNum`. The generated file name keeps the backslash, timestamp, random number and original name layout.